Localized labels passed to the settings factories carry a redundant cast chain: a string literal is converted to the translation type and then immediately back to string, often with a fully qualified global:: prefix. This clutters every settings definition. Simplify these calls across the protocol and settings code without changing which translated text is shown.

Right now each label argument, such as "SettingUseLongIdent" and "SettingIgnorePanelNo" here, goes through a cast to global::EspaProgWin.multiLanguage._Text and then an explicit (string) cast. The factory parameters are strings, so the outer cast only forces the lookup. If _Text provides an implicit conversion to string, the compiler can do that step itself. I want to drop the (string) and use the shorter multiLanguage._Text, which resolves inside namespace EspaProgWin.Protocol. The label stays a cast to _Text, so the translation lookup still happens exactly as before. Only the call site gets simpler.

The hint argument "HintIgnorePanelNo" stays a plain string and I leave it alone. The same cleanup goes into the sibling protocol classes, the event-code mapping and the output settings definitions. It is safe only if _Text converts to string implicitly, so I need to check that before applying it everywhere. Where a concatenation like "Meldetext" + " " + … still relies on the explicit cast, I keep the cast. A test should confirm that the supported input settings return the same translated names as before.